The ECG lead-status display compares lead states against bare integers cast from the enum (greater than 1, equal to 2). Readers cannot tell which state each number means, and any reordering of the enum would silently break the saturation and lead-off lists and the lead colouring. The checks should state the named statuses they depend on.

Right now each incoming state is cast to int and tested two ways. Anything above 1 counts as "not OK". Exactly 2 goes to saturationList, and every higher value goes to the lead-off list. Later, the loop over stats greys out _lead[i] and hides _place[i] whenever the cast value is above 1. The comment explains the numbers, but the code itself does not say that 1 is Ok and 2 is Saturation. So the logic quietly depends on the underlying values of LeadStatusEnum.

I plan to compare against the enum members directly: state > LeadStatusEnum.Ok and state == LeadStatusEnum.Saturation. Ordered comparison on an enum still relies on the member order, so behaviour stays the same only if Ok is 1 and Saturation is 2. I need to check the enum's definition to confirm that. The other files changing alongside probably touch that enum or its other uses. A test should feed each status and check that state 2 ends up only in saturationList, higher states end up in the lead-off list, and 0 and 1 appear in neither and are never greyed out.